The Atol driver reads fiscal-document TLV records with bare numbers (65668, 65764, 65739, 65740) and connection-type cases 0 and 1, although the TLV parser already has named constants for those same parameter IDs. This makes the code hard to read and invites typos that silently read the wrong parameter. The code should use one shared, named set of values. Related leftovers should go too: the cashOutcome parameter named like a library constant, and needless casts.

AtolTlvParser declares LIBFPTR_PARAM_RECORDS_ID, LIBFPTR_PARAM_TAG_BARRAY_FORMAT, LIBFPTR_PARAM_TAG_NAME and LIBFPTR_PARAM_RECORD_ORIG_TYPE as private, so the driver's record-reading loop repeats the raw values instead. I'll make just those four internal, since the driver needs them and the class is already internal. TAG_VALUE and TAG_NUMBER stay private because the driver takes them from Constants. I'm not moving everything into Constants because the parser already owns these IDs, and a second copy could drift. Inside the parser, the nested-record branch casts getParamInt results to uint before passing them back into ParseTLV. The driver passes the same getParamInt values with no cast, so the parameters are probably plain int and the casts do nothing except turn a negative value into a huge one. I'll drop them so the nested and top-level calls match.

The same pass cleans up other noise. The connection switch uses KKMDevice.CONNECTION_USB and CONNECTION_ETHERNET instead of 0 and 1; I still need to check that those constants really equal 0 and 1. The cashOutcome parameter becomes paymentAmount in IKKMDriver and in every implementation, matching cashIncome. The PrintLeftAndRigth parameter typo gets fixed, and I'll remove the redundant (int)(8*1) expression and the ServiceCheckPrintTask cast. None of this should change behaviour. A test should read a document containing nested STLV records and confirm the output is unchanged, including the tag numbers and original types.